The shared helper library that the treasury cheque forms depend on now ships as WelmeviaLibrary, and its validation helpers sit under WelmeviaValidation instead of the old AmirLibrary and AmirValidation names. This cheque-receipt form, TR_FrmNewChequeRecD_4, still refers to the old names, so it cannot build against the current library. It needs to use the renamed library while behaving exactly as before. Date checks, numeric and string reads from grid cells and data rows, their -1 and empty-string fallbacks, and the cheque state checks must all stay the same.

The form uses the helper library in a few places. It has a file-level import of AmirLibrary. In Validating_ it calls AmirLibrary.FarsiDate.Test_Date fully qualified, and right after that it calls an unqualified FarsiDate.Test_Date inside Msg.Err. Elsewhere it uses AmirLibrary.AmirValidation.Validating.GetNumericValue and GetStringValue, fully qualified, to read IDs and descriptions. Those reads come from the selected GridEX rows, from the latest TR_ChequeRecD detail row, from the TR_RecPayH header rows and from the TR_ChequeRecH row. Every read passes a fallback of -1 or "". The code after it depends on those fallbacks: with no detail row the action stays -1 and passes every check, and the coffer filter is built from whatever value comes back.

The problem is only the name. The library's root namespace is now WelmeviaLibrary, and the validation class is reached through WelmeviaValidation.Validating. Any reference to AmirLibrary or AmirValidation will fail to resolve. The rename is not uniform, though. The sibling form TR_FrmNewChequeRecD_1 now imports WelmeviaLibrary.AmirDatabase, so that sub-namespace kept its old name. FarsiDate and Msg are also still reached the same way under the new root. I should not blindly replace every "Amir" substring. Only AmirLibrary becomes WelmeviaLibrary, and only AmirValidation becomes WelmeviaValidation. This form does not appear to use AmirDatabase, but I should check before assuming that.

I'll keep each call in the form it already has, fully qualified as WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue and so on. I won't shorten them to the import-based form that TR_FrmNewChequeRecD_3 and _5 use. Shortening would work, because the file imports the library root. But a pure rename keeps the change mechanical and easy to review, and it leaves the behaviour obviously the same. Full qualification also avoids any clash with a Validating or FarsiDate name that ERP_Common or ERP_DatabaseLayer might expose. The Imports line has to change too. The unqualified FarsiDate.Test_Date in the error message, and probably Msg itself, only resolve through that import.

For edge cases, I am relying on the renamed library keeping the same signatures and semantics. GetNumericValue must still return the given default for DBNull, Nothing or non-numeric values, and GetStringValue must still return "" for missing values. If either changed, the -1 sentinels would change and so would the checks on TR_Fix_ChequeRecAction_ID_, the guaranty-type fields and the coffer IDs. The Long and Integer assignments depend on the return type staying the same as well. Test_Date must still return an empty string for a valid date, because the form compares its result against "".

Other files need the same treatment. TR_FrmNewChequeRecD_1, _3 and _5 are being updated alongside this one. I still need to search the whole solution for leftover AmirLibrary and AmirValidation references, including other Imports lines, designer files and any project reference to the old assembly name. One missed file will break the build.

A test should first check that the project compiles with no remaining references to the old names. After that, it should exercise this form the same way as before. A selected row whose RowID is missing should give -1. A cheque with no detail rows should keep all its values at -1 and pass the action checks. The coffer filter should still take TR_Coffer_ID_From from the RecPayH row. An invalid date in ucFDate should show the same Test_Date message and move focus back to the date field.